The branch-directory naming rule, an underscore followed by the first three characters of the node ID, is written out as bare literals in both getBranchDirectory and isBranchDirectory. The two methods must agree, but nothing ties them together. The format should be defined once and shared by both, so that future changes to it stay consistent.

Right now getBranchDirectory builds the name by appending '_' and the substring of nodeID.toString() from 0 to 3. isBranchDirectory checks the prefix with String.valueOf('_') and requires the length to be 3 plus the prefix length. The two methods stay in sync only because the same literals are repeated in each. If someone changes the prefix or the length in one place and not the other, branch directories that were created would stop being recognized. Nothing in the code would flag it.

I'll introduce two class-level constants, BRANCH_DIR_NAME_PREFIX and BRANCH_DIR_NAME_LENGTH_WITHOUT_PREFIX, and use them in both methods. I'm keeping the existing String.valueOf wrapping in isBranchDirectory, so the prefix can stay a char and behaviour stays the same. The comment example "_a1b" still matches. isBranchDirectory probably has more checks further down, and those need a look for literals that should use the constants too. A test should confirm that isBranchDirectory accepts what getBranchDirectory produces, and rejects names with the wrong prefix or wrong length.